The color-info method that returns the byte size of one pixel has an unclear name, z0A. Stride math, pixel addressing, channel insertion, copying and resizing all call it. A descriptive name would make this pointer arithmetic easier to read and check. The behavior must not change.

Most callers multiply by z0A(), and its doc comment says "Bytes of one pixel". It simply returns the pixelSize field. Sites that compute byte offsets, such as vHo's stride, InsertChannel's pixelSize, GetData(x, y), the sub-image start in y50, and row lengths when copying and resizing, are hard to verify while the core factor has an opaque name. I will rename the method itself to GetPixelSize rather than add a wrapper next to the old one. Keeping both names would leave two spellings of the same value in use. The only cost is updating every call site: the extension methods here, the copy helper, both resize paths, the mCw accessors, and the bitmap-pinning constructor that builds its stride from uGo.s0K<Pixel<byte>>(). R0E and U0V stay as they are for now.

Nothing in the logic changes. The alignment padding in vHo and the unchecked channel offset in InsertChannel behave exactly as before. I still need to search the project for any z0A call I haven't covered, including any reflection or string-based lookup, since the build won't catch those. Existing tests should pass unchanged. A small test that vHo returns 32 for width 10 at 3 bytes per pixel with alignment 4 would pin the stride behavior.